The PNG save routine builds its encoder parameters through a chain of single-use locals (`e`, `ep`, `ed64`, `epd64`) that add nothing and make the quality and colour-depth settings harder to read. Tidy it so each parameter is set directly, with no change to what gets written to disk.

Right now the save method gets the PNG codec through `GetEncoderInfo("image/png")` and copies `Encoder.Quality` into a local. It builds an `EncoderParameter` with `(byte)70` and only then creates `EncoderParameters(2)`. After that it copies `Encoder.ColorDepth` into `ed64`, builds `epd64` from `bpp`, and puts the two parameters into slots 0 and 1. None of those locals is used again. The name `ed64` is unclear and suggests a fixed 64-bit depth, but the value comes from `bpp`.

I'll create the parameters collection first and assign each new `EncoderParameter` straight into its slot. The existing comments need to stay next to their lines, because the overloads matter here. The byte cast selects the byte overload for quality, and `bpp` is a long, though an int would still widen to the long overload. Argument types, parameter order, the `Save` call and the `Dispose` call all stay the same, so the file written is unchanged. A test could save a bitmap and check that the output decodes as a PNG with the same dimensions as before.